When a user enters a date and time on the date/time entry screen and presses Enter, the device clock ends up wrong by the local time zone offset. What they typed is local wall-clock time, but the device takes it as UTC. The entered time should become the device's local time exactly as shown on the six buttons. The startup check that moves the clock forward to the software build time also needs to compare like with like, so the clock is only advanced when it is genuinely behind the build time.

Right now the Enter handler reads the month, day, year, hour, minute and second button texts into a SYSTEMTIME and passes it to SetSystemTime. That native call treats the struct as UTC, but the user is reading and editing local time on the screen. So on any device whose time zone is not UTC, the stored clock is shifted by the zone offset. The struct layout itself is fine. I only need a different entry point. coredll also exports SetLocalTime with the same SYSTEMTIME-by-ref signature, and it converts using the device's zone settings. I'll declare it next to SetSystemTime and call it from the Enter path. I'll keep SetSystemTime public because other code may still use it, though I haven't checked that. The summaries on the class and the struct need to say SetLocalTime now.

setdatetime_from_compiledate has a related mismatch. getswversion(true) returns the build time, which as I understand it is UTC. But it is compared as a fixed-width "yyyy-MM-dd HH:mm" string against DateTime.Now, which is local. Switching the comparison to DateTime.UtcNow makes both sides UTC, so the ordinal string comparison stays valid. The later call that actually sets the clock from the compile time probably still uses SetSystemTime, and that suits a UTC value. I should confirm that and leave it alone.

Edge cases: near a daylight-saving change, SetLocalTime relies on the device's own zone rules, and that is what I want. DayOfWeek and Milliseconds stay zero as before. A test should set a non-UTC zone, enter a time, and check that DateTime.Now matches the entered values to the second. It should also check that a clock earlier than the UTC build time is advanced, and one later is left unchanged.